The LINQ to SQL entity classes in Navigator.Cyvotix.Universal write the Binary association inconsistently. Every other child collection reads EntitySet<Beduin>, EntitySet<CurrentBeduin> and so on. The Binaries field, its constructor initialisation and the Binaries property instead carry a stray space inside the angle brackets, as in EntitySet< Binary> and Action< Binary>. This makes the files harder to scan, makes searching for "EntitySet<Binary>" miss these spots, and adds noise to later diffs. The declarations should be written in the same form as their neighbours, with no change in behaviour.

In this class the Binaries association is declared in three places. There is the private _Binaries field, its construction in the constructor (an EntitySet built from two Action delegates wired to attach_Binaries and detach_Binaries), and the public Binaries property, which carries an AssociationAttribute named "Source_Binary" keyed on Source_ID. All three spell the type argument with a leading space. The compiler ignores that whitespace, so the field type, delegate types and mapping are already correct. The problem is only one of consistency and searchability. Every neighbouring association, such as Beduins, CurrentBeduins and CurrentKDLVMeasures, is written without the space, so Binaries is the odd one out.

The fix is to tighten each occurrence to EntitySet<Binary> and Action<Binary> and leave everything else alone. That means the attribute arguments, the member names and the attach and detach handlers do not change. I don't want to reformat the rest of the file, for example by adding "this." to the constructor lines so they match the other entity class, which uses that style. Doing so would widen the change past its purpose. The same stray space appears in the SnapShot entity, whose Binaries property maps "SnapShot_Binary" on SnapShot_ID, so I fix that too.

While I'm in these files, I also tidy two related spots. One is an IsForeignKey argument that has tabs before its equals sign. The other is a change-tracking comment whose second sentence claims string comparison by value. That claim probably doesn't fit the DocumentType_ID comparison, and it needs a look before I trim it. No runtime behaviour changes, so there is nothing new for a test to check. A successful build is enough to confirm the mapping still resolves.